The main panel script has become hard to read and maintain. Many local variables have names that are cryptic or misleading: a flag called "already alerted" actually means "should play the alert", and a threshold called "50" is really three times a base value. Video reward callbacks compare against bare 1 and 0. There are also leftover casts, pointless temporaries, a comment attached to the wrong method, and typos in a comment and a region name. I want the file tidied so its intent reads clearly, with no change to gameplay, saves or sounds.

The main panel class works, but a lot of its local naming fights the reader. In the phone badge update, `alreadyAlerted` starts false and is set true when the badge is about to appear with a nonzero count, or when `count` exceeds `_lastBadgeCount`. When it is true, `SoundManager` plays `alertBadge`. So it means "should alert", which is the opposite of what the name suggests. In the cheat check, `hyperbit50` is `hyperbitBase * 3`, so it is a higher threshold and has nothing to do with 50. In `BoxSpawnSimulation`, `threeSum` adds up hyperbits across the Hyper1/2/3 shuffles. `iSoftB` is a saved software version index. `regexK` is the display-safe pattern that keeps spaces and hyphens, unlike `regexClean`. `dReinDebug` is the reinvest bonus. `ts_old`/`dtSaved_old` are the local-clock fallback. `_tempPassiveBuff*` are values loaded from the save. I'll rename each to match what it holds, for example `shouldAlert`, `hyperbitHigh`, `hbSum`, `iVersionIndex`, `regexDisplay`, `dReinvestBonus`, `tsLocal` and `savedSecondsLeft`. Each rename stays local to its method, so nothing outside the file is affected.

The video reward callbacks compare `result` against 1 and 0. RandomEvent does the same thing. I'd rather compare against `VideoMediation.VideoResult.success` and `.failed`, cast to int, in both files, so the meaning is visible wherever it's checked. The one real risk in the whole cleanup is here: the enum values must be exactly success = 1 and failed = 0, or the branches change. I need to confirm those values before touching the comparisons. Any other result still falls through as it does today.

Several constructs are noise. `yield return (object) null` is just `yield return null` in the speech bubble test coroutine. The `(Component)` cast on `AddComponent` in AppUpgrades is redundant because it already returns a Component. `ProcessGameText` clones `line` with a comment claiming this protects the caller's string. Strings are immutable, and `Replace` never modifies the instance it is called on, so the clone and its comment can go. Temporaries that are assigned and then immediately returned or stored can collapse into the return or assignment: the elapsedRealtime uptime, `OfflineMaxTimer`'s `lTotal`, the ES2 load value, the invest status and tap status lines, and `BoxResetTimer`'s `timeNew`. The same goes for `string.Format` with no arguments around constant messages. That's safe only because those literals contain no braces, which I'll double-check.

One comment sits in the wrong place. The note explaining that the migration flag is read before the helper sets it is currently inside the time travel unlock block. That block has nothing to do with the flag. The note belongs above the `MySettings.Load(SaveKeys.timeTravelMigrationMultipleEras, false)` read in `TimeTravelCheckMigratePreMultipleEras`, so I'll move it there. I'll also fix "Hyperbite" in the box click comment and the "Save/LoadR" region name.

I'm leaving behaviour exactly as is. That includes the `iVersionIndex` bounds clamp to 0 and the quantity loop in the lost-investment path, where I'll rename `num` to `qtyLeft` to match its existing comment. Save keys and defaults in `PersistChecks` keep their values. I'm not restructuring any of the logic the names describe, because mixing a behavioural change into a readability pass would make both harder to review.

Since nothing should change at runtime, a test should pin the existing outcomes. A success video result shows the "Video Reward Completed!" popup, and a failed one shows the failure popup, in both the panel and RandomEvent. The badge sound plays when the badge first appears with a count, and when the count rises, but not when it stays the same. `OfflineMaxTimer` returns the truncated maximum seconds. `ProcessGameText` leaves the caller's string untouched. Saved passive and turbo miner buffs resume with the same seconds and modifier. An out-of-range saved version index still falls back to the first version.